Merging a freshly loaded batch of drill holes into a geometry project fails or mismatches holes, because the hole id is read from columns with the wrong names. The collar rows are keyed by a generic "id" column. The sample tables are grouped by a hard-coded "idhole" column. Neither matches how the batch schema names the hole identifier. As a result, holes in the batch cannot be matched to the existing holes or to their samples. The merge should key collars and samples by the actual hole-id column so that holes and their interval data line up correctly.

In this part of ProyectoGeom, the code builds batchCollarRows as a dictionary from the collar draft, keyed by CInt of the value in data.Collar.Column("id"). The backwards loop uses that dictionary to decide which existing holes belong to this batch. Then batchTables builds a lookup per batch table from r("idhole"), and the samplesFor lambda filters draft rows the same way. These two keys are inconsistent with each other. The collar goes through the table's Column mapping, but with the logical name "id". The sample tables skip the mapping entirely and use a literal physical column name. The hole identifier in this batch model is probably named "idsondeo", so "id" on the collar likely resolves to the row's own key, and "idhole" on the samples may not exist at all.

I'll key everything on the same logical name, "idsondeo", and resolve it through each table's Column accessor: data.Collar.Column for collars, t.Column for batchTables, and table.Column inside samplesFor. I prefer that to hard-coding a different literal string, because Column already abstracts the physical name and the collar code uses it. Using it everywhere keeps collars and samples in agreement if the mapping changes.

Edge cases stay as they are. ToDictionary still throws on duplicate collar ids, as the comment warns. CInt will throw on a DBNull hole id. samplesFor still scans every row per hole. I still need to check that every SondeoBatchTable actually maps "idsondeo", or Column may fail. A test should load a batch whose collar id column and hole-id column differ, and assert that the right samples attach to each merged hole.